The inventory button and the using slot stay hidden, at zero scale, until the backpack is picked up. Players should see this global UI from the start. Picking up items should still be possible only once the backpack has been collected.

Today SetGlobalUI on GameController looks up state 3 of the saved room. It sets GlobalProperties.AllowPickup to that state's IsChanged, and it calls Show on InventoryButton and UsingSlot only when that flag is true. So before the backpack is taken, both elements keep a zero scale. The wanted behaviour separates the two: the UI is always visible, and only the pickup permission follows the backpack state. I plan to call the two Show methods outside the IsChanged condition and leave the AllowPickup assignment as it is. I won't add a separate flag or path for showing the UI. The existing room-state lookup already covers the case we care about.

The save-room test that checks the UI only appears after pickup has to change. In the unchanged state it should now assert AllowPickup is false while the inventory button already has its shown scale of 1.200049 and the using slot has scale One. After IsChanged is set to true and SetGlobalUI runs again, it should assert AllowPickup is true. Since the test now covers both behaviours, its name should say that.